Choosing a profile on the profile screen opens the Home screen, but Home does nothing with the chosen user. Instead it should load that user again and send them on according to their payment state, the same as a sign-in does. Otherwise a user who has not paid, or has not finished registering, can carry on past the gate.

Today HomeViewModel is an empty ViewModelBase subclass. The profile list's HomeCommand navigates to it with the chosen Usuario as navigation data, and nothing happens after that. Sign-in already routes users by payment state through App.IsAdimplente, so Home should reuse that routing and not write its own. I'll inject IUsuarioServiceOnline through the constructor, override InitializeAsync, and read the user again with UsuarioById using the Id of the passed Usuario. Reading it again matters because the stored copy may have a stale payment state.

UsuarioById can return null. It can probably also return an empty user for an unknown id. To cover null I pass a new Usuario instead, and let IsAdimplente handle it with the message "Não foi possível carregar seu perfil". The cast of navigationData assumes a Usuario is always passed, which HomeCommand does. The view-model locator probably needs a check to confirm it can build HomeViewModel with the service resolved. Tests should cover three cases: choosing a paid profile reaches Main, an unpaid profile gets the same alert and screen as sign-in, and a failed lookup shows the load-failure path.